When a move is given a duration that is not a whole multiple of the step length, such as 0.25 for the tenth-step move, the object does not end up exactly on its target. Any duration should move the object onto the requested position, because follow-up logic depends on where it lands.

Both move routines in myItween compute numLoop as times divided by loopVal, which is 0.1 in the world-space move and 0.01 in the localPosition move. They then loop with a float counter that goes up by one while it is below numLoop. For a duration like 0.25, numLoop is 2.5, so the loop runs three times. If the per-step distance comes from numLoop (dir or dist divided by it), which is probably the case, three steps of a 2.5 share overshoot the target. The same mismatch can appear when float division gives something like 2.0000001 or 2.9999999.

I round numLoop up with Mathf.Ceil in both routines. The loop still runs the same number of times, since an integer counter below x is the same as one below ceil(x). The difference is that the step size now matches the real step count, so the last step lands on pos. I still need to check the loop bodies to confirm that they divide by numLoop. A test should move a fresh object to Vector3.right over 0.25 and assert that it ends exactly there.